When the column's height animation is restarted before the previous run has finished, HeightChanged can go missing for the newer run. The older storyboard clone also stays subscribed. Every height animation should raise HeightChanged exactly once when it completes, even when runs overlap. Otherwise listeners, such as the marquee that relies on the timing, get out of step.

Today UpdateHeightAnimation clones the storyboard into the _sbAnimation field and subscribes _sbAnimation_Completed to that clone's Completed event. The handler then unsubscribes by going through the field again. If a second UpdateHeightAnimation call replaces _sbAnimation before the first clone completes, the first completion removes the handler from the newer clone. That newer clone then never raises HeightChanged, and the old clone keeps its subscription. The problem is that unsubscribing depends on mutable shared state and not on the storyboard that actually fired.

I'll capture the clone in a local and subscribe a delegate that removes itself from exactly that captured storyboard before it forwards to _sbAnimation_Completed. The handler itself then only raises HeightChanged, so I'll update its doc comment. I could have unsubscribed through the sender cast to a storyboard instead. But for a Storyboard the Completed sender is probably the clock rather than the storyboard, so the closure is more dependable. A test should start an animation, restart it before completion, and check that each completed run raises HeightChanged once, with no further raise from the first clone.